The Fenletec2 client decides success or failure by comparing a response's Status with bare numbers (200, 202, 404, 422). That is hard to read and drifts from the status type the shared response model uses. I want these checks written against the named response statuses, with behaviour unchanged. Related naming clashes in the loyalty projects should also be resolved so everything still builds.

The delegate-based overload rejects any response that is null, lacks Data, or has a Status other than 200. So a 202 fails there even though the request overload accepts it. The request overload throws Fenletec2Exception with the response message on 422 or 404. It then throws a plain Exception unless the status is 200 or 202 and Data is present. I plan to replace each literal with its ResponseStatus member: OK, ACCEPTED, UNPROCESSABLE_ENTITY and NOTFOUND. That enum comes from Fenletec.PosLib.Common.Enums, which the file already imports. The Status property is probably typed as ResponseStatus now, or is moving to it, so comparing against ints would not compile or would hide intent. Casting back to int would keep the magic numbers, so the enum is the better choice. The Fenletec.PosLib.Common.Extensions import looks unused, so I can drop it. Nothing else in the file should depend on it, but that needs a compile check.

Behaviour must stay exactly the same. With a null response, response?.Status is a null nullable enum, so the 422/404 test is false, just as it was with the int comparisons. The same kinds of change happen elsewhere. One file qualifies a Fenletec.PosLib model with global::, and the Beanstalk code spells out Properties.Resources, probably because of ambiguous names. Tests should pin down the following:
- 200 with data succeeds in both overloads.
- 202 succeeds only in the request overload.
- 404 and 422 raise Fenletec2Exception carrying the message.
- Any other status, or missing Data, raises a plain Exception.